The game manager checks every frame whether a loaded stage's level manager exists yet, and starts the level whenever it turns up. That polling exists only because the test fight scene builds its objects after the load has finished, which a real scene never does. The stage should start at the moment its level loads, with no per-frame waiting. Tests should build stage objects as part of the load itself.

Today, when a level named after `m_stageName` loads, `OnLevelWasLoaded` sets `m_stageStartPending` and calls `TryStartLoadedStage`. That method returns early while `TELBELOR_LevelManager.Instance` is null, and `Update` keeps retrying until it isn't. The flag is cleared only on success or when a different level loads. So a stage whose manager is late starts on some later frame, or keeps retrying. The comment admits this is for scenes that finish building after the load, and that case comes from the test harness. I'll drop the flag and `Update`, and rename the method to `StartLoadedStage`. `OnLevelWasLoaded` then calls it once. It keeps the null guard, so a stage without a level manager simply doesn't start instead of being polled for. I'd rather fix the harness than keep a workaround in shipping code.

That means `FightScene.Build` must stop building objects after a single frame. It has to register its stage construction on `EngineLoop.BuildLevel`, so the objects exist at load time. It then runs frames until the intro is playing and both fighters exist, allowing up to 60 frames. `ModeTests` no longer waits for the level name before `Build`. It should check afterwards that "SanFrancisco_5" loaded and the fight started through the load callback alone.